When I merge a localizable string whose source is bound to a different resource, the target keeps its old culture texts. Those stale texts then show up next to the new resource binding. A target rebound to another resource should drop its previous texts before taking the source's.

Today `Merge` calls `SetResourceInfo` on the target with the source's storage, manager name and item name whenever the source has resource info. It always passes `false` as the last argument. After that it copies the source's `CultureValues` over the target's. Cultures the source lacks therefore keep whatever text the target had, even when that text belonged to a completely different resource. I take the final flag to be what controls clearing the existing texts, though I still need to confirm that in `SetResourceInfo`.

I'll compare `ResourceManagerName` and `ResourceItemName` between target and source, and pass true only when they differ. When the binding is unchanged, a merge still behaves as an overlay, which is what callers relying on partial overrides expect. I won't always clear, because that would lose the texts a same-resource merge is meant to preserve. The doc comment needs updating to describe this.

Tests should cover three cases. A different-resource merge leaves only the source's cultures. A same-resource merge keeps the target's extra cultures. A source without resource info still overlays as before.